Starting the program fails because the routine that loads the system settings from SYS_INFO is not implemented and simply throws. It should read the system's name, number, fiscal year and friendly name into the shared globals. It should also read the employee-data key, creating and saving one when the row has none. That way sign-in, the bar's caption and anything that encrypts employee data have the values they depend on.

Today FillSystemVariablesADO, the IDataAccess member, just throws NotImplementedException, so anything that calls it at startup stops there. What I need is to read SYS_INFO with the existing GetDataTable helper, take the first row, and copy SYSI_name, SYSI_id_num, SYSI_fisyr and SYSI_FriendlyName into GlobalVars.SysIdName, SysIdNum, SysFiscalYear and SysFriendlyName. SYSI_Guid goes into ADPCGUID, the key that encrypts employee data. The friendly name probably feeds the bar's caption, so I mention that in the doc comment.

Schemas differ between installs and values can be NULL, so I read through one small lambda. It returns the trimmed text, or an empty string when the column is missing or DBNull. The numbers go through Integer.TryParse and Short.TryParse rather than CInt, so a blank or odd value probably ends up as zero instead of throwing. If the query returns nothing or no rows, I log a warning and return without touching the globals. I don't fail startup over it.

For the key, if the column exists but is empty, I generate a new Guid and write it back with ExecuteCommand. The UPDATE is limited to rows where SYSI_Guid is NULL or empty, so a stored key is never overwritten. If the write throws, I clear the key rather than keep one that was never saved, because employee data encrypted with an unsaved key could not be read later.

Tests should cover:
- a full row mapping to the right globals
- NULL and absent columns giving empty strings
- an empty table leaving the previous values
- an existing guid passing through unchanged
- an empty guid being generated and persisted